The contact synchronisation code gives its local variables the same "F" prefix that the codebase otherwise keeps for fields, and it uses doubled forms like FFItems and FFCont. Inside a method, nobody can tell at a glance whether a name is a local or a member of the class, and some names say little about what they hold. The locals should follow a clear local-variable convention and carry readable names, in step with the task sync code. Behaviour, error codes and error message text must stay exactly as they are.

In this contact code, every local variable and every catch variable carries an "F" prefix: FPropSet, FExtProps, FSourceCont, FEx, FMyFilter, FViewObj, FFItems, FDestCont, FItem, FEWSID, FService and FFCont. Parameters use the "A" prefix, as in AService, AID, AContact, AUserObj and ATextAsHTML. Under that scheme "F" probably reads as field, so a local named like a field misleads whoever reads a method. Doubled prefixes such as FFItems and FFCont make it worse, because they look like a typo or a second naming layer.

I plan to switch the locals to an "l" prefix and leave the "A" parameters alone, so the three kinds of name stay apart: A for argument, l for local, F for member. I'm also taking the chance to tidy a few names while I'm in there. FFItems becomes lFoundItems, FFCont becomes lContact, and FMyFilter becomes lFilter, since the "My" adds nothing. The rest simply swap their prefix: lPropSet, lExtProps, lSourceCont, lViewObj, lDestCont, lItem, lEWSID, lService, and lEx in every catch block. One other way would be to drop prefixes altogether, but the surrounding code leans on the A prefix, and a half-prefixed style would be more confusing than a consistent one. The task sync code is getting the same treatment, with lFoundTasks, lService, lFoundItems, lDestTask and lExtProps, so both files end up matching.

This is a pure rename with no change in meaning. Every call stays the same: Contact.Bind, FindItems, IntBindContact, AssignToVALNENEXContact, FindItemByBMDID and GetContactFromIDs, along with the ref passing of lEWSID and lContact. The SetSyncError calls keep their TBMDSyncTypes error constants and still build the message as the exception's Message, then "\r\n", then its StackTrace. The German comment about caching the server version stays as it is.

Edge cases are about scoping and collisions. Each catch clause declares its own lEx, which is fine because the old code already declared FEx separately in each method. I need to check that no new name hides a class member. lService and lContact are the likeliest to clash, but with the "l" prefix a clash seems unlikely. I should also make sure every use inside a method is renamed together with its declaration. FSourceCont and FDestCont are declared before the foreach and reassigned inside it, and the ref argument to FindItemByBMDID must get the new name, or the build fails. The compiler will catch any reference I miss, so a clean build is the main check.

Beyond this file, the task sync file is the counterpart and is being renamed the same way, including its own comment that mentions the item list variable by name. That comment has to follow the rename so it doesn't point at a name that no longer exists. Other sync files, such as appointments, probably use the same old prefix and may need the same pass later. That still needs a look, but it isn't required for this change to compile.

A test doesn't need to cover any new behaviour. It should confirm that behaviour is unchanged. Binding a contact by id still returns the contact, or null with INT_ERROR_BIND_CONTACT set when Bind throws. Listing contacts still adds one converted object for each found item that AssignToVALNENEXContact converts successfully. The fallback lookup by BMD id still rebinds when the first bind returns null. The error message format, Message plus "\r\n" plus StackTrace, should match what it was before.